In the command editor, the phrase rows and action/step rows cannot be reordered by dragging their grip, and key presses on a step row do nothing special. Dragging a row by its grip should move it to where it is dropped. Step rows should respond to key presses the same way their item view models already define. Without this, users cannot rearrange a command's phrases and steps in this editor.

The CommandEditor code-behind already has event handlers such as OnMouseEnterResultPattern, and those cast DataContext to CommandEditorViewModel. Nothing here wires a row's grip mouse-down, give-feedback, drop or preview-key-down events to any logic. The drag-drop behaviour probably already exists in shared DragDropHandlers helpers and in item view model methods: DragItem on ListItemViewModel and ActionItemViewModel, and PreviewKeyDown on ActionItemViewModel. I plan to add thin handlers that take the sender as a FrameworkElement and pass it on, with the event args, to those helpers or to the row's DataContext.

I forward to the view models rather than putting reorder logic in the code-behind. That keeps the behaviour in one place, and other views probably share it. Phrase rows and step rows need separate drop handlers because their DataContext types differ, and a wrong cast would throw. The XAML templates still have to reference these handlers. I will check that each row's DataContext really is the expected type.

Tests should confirm three things. Dropping a phrase or step onto another row reorders the list. Dropping an item of one kind onto a row of the other kind does nothing harmful. Key presses on a step row reach the view model's PreviewKeyDown.